The manual crop on the cut tab does not produce what the preview shows. The yellow frame is always drawn in the middle of the preview, whatever the user does. The picture is drawn at a fixed small scale. The cut that lands in the result box ignores where the frame was placed and how big it is. Turning the picture one way also tilts the result the other way. Switching to the cut tab also does not start a manual crop from the detected picture. The crop should start from the detected picture when the tab opens. The result should match the frame the user placed, sized and turned in the preview.

Today `SetPicForManual` builds an `outParStru` whose `srcShowPicControlRect` is just the control rectangle. It asks `detect.GetManualCutRect` for the cut and passes `manualAngle` unchanged to `GetImgByManualPar`. So `manualCenter` and `manualFrameW` never reach the cut. The preview rotates with GDI+ `RotateTransform`, where a positive angle is clockwise, but OpenCV treats a positive angle as counter-clockwise. That is why the result turns the wrong way. Nothing hooks `tabSet.SelectedIndexChanged` either, so `manualSrc` is not seeded from `curCutResult` when the user opens the cut tab.

I want `manualFrameW` to be in source pixels. The preview then draws the source scaled to the preview width and centred, with the frame upright at `manualCenter`. For the cut, I take the frame centre's offset from the `pcbSrc` centre and divide it by the preview scale, `preSize.Width / manualSrc.Width`. Because the preview rotates about its centre, that offset is the frame's place in the source turned about the image centre. I add the source half-size to get the rectangle, and I negate the angle. The height stays width × 0.70866144, the same factor the render and hit-test code use, and `finalSize` is set to that size.

On the tab switch I return early unless manual mode is active and `curCutResult` exists. The detected image arrives BMP-encoded without a resolution, which libgdiplus reads as 0, so I set it to `SrcImgDpi`. I build `manualSrcSmall` with `ResizeByMinSide`. The hit test and render must scale the frame to the preview. `GetImgByManualPar` probably still recomputes its own cut rect and needs a look so that it uses the one I pass. A test should check that a wheel notch centres the frame at the pointer and divides its width by 1.2. It should also check that drags move and turn the frame, and that the result box shows the cut.